Two enum member comments in the reports code, on AlongDesign and ModeError, say the values are "written from" the calculator and the report. That wording suggests a direction of data flow the code may not have, and it can mislead readers. The comments should only say that the calculator and the report name these values.

The doc comments on AlongDesign and ModeError say the calculator and the report name these values, and then add a parenthetical that they are "written from them." The naming claim is useful: it tells a reader where each value shows up. The parenthetical claims more, namely that these members are produced from those components. I would rather not keep a claim like that in documentation unless the code clearly supports it, because readers may trust it when working out where values come from.

The smallest fix is to keep the naming statement and drop the parenthetical in both places. I could rewrite the comments to describe exactly how the values get set, but that would bring in new claims that would themselves need checking. This is a comment-only edit, so the enum values stay as they are (AlongDesign = 2, ModeError = 3) and no behaviour changes. Nothing needs a test. I should still look at the neighbouring comments, and probably the other changed files, for the same wording.